The target property is still called `MyTarget`, which is out of line with the naming used elsewhere. It should be exposed as `Target`. Every caller should use the new name so the project builds and behaves as before: issue export init, folder posting, default-gathering and the check-in on save.

The target is reached through `MyTarget` in several places. In this file it is passed to `issueexportmgr.Init` along with the uuids, `MyAgentDataAdapter` and the chosen file name. Elsewhere it feeds `GatherDataInit`, is assigned to `folder.target` and `reby.target`, and is an argument to the `im.TodoJSON` lookup. Once the property is called `Target`, each of these reads has to follow, or the build breaks. A forwarding alias would keep two names alive, so I am updating the callers directly. I will also search the other files for any remaining `MyTarget` references.

The save path calls `CheckInTaskAsync(silent:true)` inside a timed "Saving changes..." notification. That notification is ended afterwards, and also in the catch block. I am changing the call to pass `false` positionally. That flips the literal value, so before I commit I need to check `CheckInTaskAsync`'s current signature and confirm what `false` in that position means.

A test should pin down three things. The export manager must receive the same target value as before. A posted folder must carry that target. Saving must still end the timed notification, whether the check-in succeeds or fails.